The credential-parsing code spells its local array of split lines as "credentiaLines", a misspelling that reads like a bug and makes the code harder to search and review. The variable should be spelled correctly, in step with the naming cleanup going on across the services code, and parsing behaviour should not change.

The method builds a fresh StringDictionary in credentialData, splits credentialText on credentialSeperator, and for each piece finds the first credentialFieldSeperator. When that index is zero or more, it adds the text before it as the key and the rest as the value. The local array holding the split pieces is named credentiaLines. Nothing is broken, but the dropped "l" makes a reader pause and makes a search for "credential" miss it. I rename the variable to credentialLines at its declaration, the loop bound, the IndexOf call and both Substring calls.

I leave credentialSeperator and credentialFieldSeperator misspelled. They are probably referenced outside this method, so renaming them is a wider change than this one. The same goes for the rest of the logic: a piece with no separator is still skipped, and duplicate keys still go to Add unchanged. Since the change is only a rename, the compiler catches any missed use. Any existing parsing test should pass unchanged, with keys and values split at the first separator.